The Livento factory still sends all of its stored-procedure calls to the DranelioVideo database. These calls cover the instant-replay and quicky-vidz existence checks, accepting instant replays and quicky vidz, and fetching an Equinoxe video by action id. The admin factories are being moved to a consolidated set of database identifiers, and Livento data belongs under its own Livento entry. Every Livento query and update in this factory should target the Livento database. The procedures, parameters and return behaviour should stay exactly as they are. Otherwise this factory stays out of step with the rest of the admin layer.

Right now every method in the Livento factory passes Database.DranelioVideo to the Query helper. IsInstantReplayExist and IsQuickyVidzExist call GetRowsFromSP and return the ACT_ID or QVZ_id from the first row. The two accept methods call ExecuteProcedure and then re-read through those existence checks, so they return the id, or -1 when the replay is missing. GetEquinoxeVideo builds a LiventoVideo from the first row. The procedure names, the parameters and the row handling are all correct. The only thing out of step is the database identifier.

This change is one part of a wider rename of the Database identifiers. Other admin factories are being moved the same way. ADMIN_DB becomes Admin, SPORTING_NODE becomes Services, and netsportData, NetsportContent and NetsportAdmin become Netsport. In that scheme the Livento procedures go under Database.Livento. I'll swap the identifier at every call site in this file: the two GetRowsFromSP lookups for replays and quicky vidz, the two accept ExecuteProcedure calls, and the Equinoxe lookup. I'll keep everything else the same. I won't wrap the selection in a helper or a per-factory property. The other factories pass the enum value inline, and a one-off abstraction here would stand out.

The one thing to check is that Livento actually exists in the Database enum and resolves to the connection string that holds PS_LIVENTO_INSTANT_REPLAY_BY_ID, PU_ACCEPT_LIVENTO_INSTANT_REPLAY and the other procedures. PS_EQUINOXE_VIDEO_BY_ACT_ID in particular needs to live in the same place, or GetEquinoxeVideo will break even though it compiles. If DranelioVideo is removed from the enum as part of this rename, any other callers still using it need a look too. The configuration that maps enum values to connections probably needs a Livento entry as well.

For tests, the thing to pin down is that each method still returns what it did against the new database. IsInstantReplayExist should return ACT_ID for a known replay and the fallback value for an unknown one. The accept methods should return the id after updating. GetEquinoxeVideo should return a populated LiventoVideo, or its fallback when no row matches. An integration test per method against the Livento connection would catch a wrong mapping quickly.